The MIME load options enum and the SMTP send flags use opaque single-letter member names such as D, A, B and C. Code that only wants header blocks parsed is hard to read and hard to maintain. These members need descriptive names so their meaning is clear wherever they are used.

In this file, both places that build a MimeMessage only to read headers or a single body part set LoadOptions to MimeLoadOptions.D. The enum's own doc comment says value 1 means multipart bodies are not split into parts, and value 0 means the whole MIME tree is read. The letters convey none of that. I am renaming the members to Default and DoNotSplitParts and keeping the numeric values 0 and 1, so behaviour does not change. I prefer this to adding comments at each call site. Load decides whether to split by comparing against this member, so its meaning belongs in the name.

Every reference has to move together. That includes the call sites here, the POP3 TOP envelope load, the SMTP header parse, MimeMessage.Load and the test that loads headers only. While I am touching that area I am also renaming SmtpSendFlags B and C to AllowNullSender and SendWithNoBuffer. The existing tests should pass unchanged apart from the rename, in particular the one checking that a headers-only load gives a null BodyText.